The formula parser misreads some formulas. Numbers inside the constant-list branch, both plain and negated, are parsed with the machine's current culture rather than the workbook's formula settings, so results depend on regional settings. A number literal sometimes absorbs the wrong pending minus prefix. After a sheet qualifier, the name check looks at the range token rather than the token that follows the sheet. I want all three parsed consistently and correctly, whatever the host culture.

In the branch that collects constant items, a Number token and a Sub-then-number pair are both turned into doubles with a bare double.Parse. The comment there admits it uses the current culture, unlike ParseConstant, which uses _context.FormulaSettings. On a machine whose decimal separator is a comma, "1.5" could be misread or rejected. I'll pass _context.FormulaSettings to both calls, as ParseConstant already does, so that the number format stays in one place and the code no longer depends on the thread culture. Setting the culture globally would be the wrong fix.

When a NumberNode absorbs a prefix entry with SubKind 2, the check uses stack.Last(). If stack is a Stack, LINQ's Last() returns the bottom element because enumeration runs from the top, while the following stack.Pop() removes the top. So the check and the pop probably refer to different entries. Peek() makes them agree. Nested prefixes like "--1" or a minus after another operator are the cases to check.

In the sheet-reference path, the IsName test reads lookahead2, which at that point still holds the range token, as the comment notes. The decision belongs to the token after the sheet, so I'll test Peek(2) and keep consuming with Next() as before. I still need to confirm Peek's indexing matches that position.

Tests should parse array constants with decimals under a non-invariant culture and compare values against FormulaSettings. They should also cover negative literals after stacked prefixes and sheet-qualified names next to plain sheet ranges.